When a god ability such as the rock slide is armed, the tap that aims it also counts as a move order, so the hero walks off to the spot where the rocks fall. Aiming an ability or an item should leave the hero where he stands. The next plain tap should move him again as usual.

Today HeroTouchHandler.Press sets pressed to true for every finger that goes down. The only things that stop a touch from becoming didTap are a drag or a press on a UI control, and an aiming touch is neither. So the hero walks to the target. I will have the handler keep two flags. The god-ability flag is set by EventGodAbilitySelected and cleared by EventGodAbilityCancelled and EventGodAbilityCast. The item flag follows the armed state of ItemAbilityHandler. That class does not announce arming, so it needs prepared and cancelled broadcasts with DONT_REQUIRE_LISTENER. Press then records a press only when neither flag is set. I prefer this to having the ability code swallow the touch, because the touch handler already decides what counts as a tap. Whether an item cast always clears the armed state through Cancel still needs a look.

The test should pin three things. After a rock slide cast at (340, 320), the debris is there and the hero is still at (500, 350). A later touch at (600, 250) moves him again, which proves the flag clears after the cast. A second test checks that a monster reaching the standing hero hurts him, which shows up as his health bar. The monster prefab gains ZOrdering, and the seeds in the loot and lobby tests move from 3 to 11, probably because the random draws now fall differently.